The host's "tile x y" command throws a NullReferenceException whenever no object tagged "Grid" is active, for example outside a level. Scripts that send "tile" at the wrong moment crash instead of handling the miss the way a tap on a missing named object already does.

Tile looks up the object tagged "Grid" with GameObject.FindGameObjectWithTag and immediately reads its transform to call GetChild(y * Columns + x). When no such object exists, that lookup returns null and the transform access throws. The "tile" case then also dereferences .gameObject on the result. The "tap" case, by contrast, passes FirstOrDefault straight into TapAt, so TapAt probably already copes with a null target, though I still need to confirm that.

My plan is to let Tile return null when there is no grid and have the "tile" case pass a null through to TapAt with a null-conditional access. That keeps one path for "nothing to tap". The ?. operator skips Unity's overloaded null check, but FindGameObjectWithTag returns a real null when nothing is found, so the operator works here. A test should run "tile 0 0" with no Grid present and expect no exception. It should also check that with a grid present, the child at y * Columns + x still gets tapped.